Our in-process site test host can only get pages and post URL-encoded forms. It cannot call a page method such as Page.aspx/Method with a JSON body, which is how ASP.NET AJAX client script calls the attribute designer's DesignerServiceMock.aspx. So there is no way to test that saving a layout stores it, that loading returns it, or that a malformed layout is refused and nothing is stored. The host's request method needs to accept an optional JSON body. A request to Page.aspx/Method must run the page's method, so these designer calls can be covered by tests.

Today the host's Request builds a TestWorkerRequest from a page path, a cookie, an optional form and optional headers. When a form is given, the body is the URL-encoded fields and the content type is application/x-www-form-urlencoded. The worker request treats the whole path as the file. GetFilePath returns the same value as GetUriPath, GetPathInfo is always empty, and GetFilePathTranslated joins the app path with the full m_path.

For a page method this fails in two ways. The first is the path. With Pages/Attribute/DesignerServiceMock.aspx/SaveState, the runtime is told the file is that whole string with no path info. The translated path points at something that does not exist, and the method name never reaches the handler as path info. The second is the body. ASP.NET AJAX page methods read the body as JSON, so a form post is not a usable substitute. ASP.NET probably also checks the content type before treating the request as a method call.

I'll add an optional a_json parameter to both Request and the TestWorkerRequest constructor. It defaults to null so existing callers don't change. When it is set, the body is its UTF-8 bytes and the content type becomes application/json; charset=utf-8. The content length follows from the same body bytes the form path already uses. For the path, I'll work out the page file by cutting m_path just after the ".aspx" of the first ".aspx/" if it has one. GetFilePath and GetFilePathTranslated use that page file, and GetPathInfo returns whatever comes after it. Paths without ".aspx/" keep m_path as the file with empty path info, as before. I'm not adding a separate "method" parameter, because a URL in the Page.aspx/Method form is what the client script uses and what callers will naturally write. The query-string split in the base constructor already runs before any of this, so query strings still work.

There are edge cases. If both a form and JSON are given, JSON wins, which is fine for a test host. Splitting on ".aspx/" rather than the last slash means nested method paths or other file types aren't handled, but nothing needs them yet.

The browser helper gets a PostJson that passes the cookie and the JSON through. Tests against DesignerServiceMock.aspx should pin down three things. A serialized layout saved through SaveState returns 200. GetLayout returns its group and attribute names. A malformed layout gives 500 with the designer's error text and stores no AttributesLayout row for that type. Each test inserts its own object type and deletes it afterwards.